The preview-key method in the framing extensions form and the nested rule-parameter loop in the same file use vague local names: the composed key prefix is called "text", and in the double-tab loop the parameter is "save" with its nested collection "obj". Readers keep having to work out that "text" is only a prefix prepended to every key, and that "save" is not being saved. I want these locals renamed to say what they hold, purely for readability. Every preview key produced and every item visited in the loop must stay exactly as it is today.

The method that builds a preview key starts with a string local named "text", set to "" by default. A switch on Ct then sets it to "VerticalSiding", "Log" (for both WoodLog and Siding), "Batten", or, for Wood on any host other than FrameHostType.WallFrame, "Floor". After that, every return in the window, door and wall branches concatenates that local with a fixed suffix such as "WindowFraming_Header" or "WallFraming_Bottom_Plate_Cut", or with the tag itself for nogging studs, and "OpeningFrame" is the final fallback. The local is never anything but a prefix, so "text" hides its job. The comments already use the word prefix ("keep an empty prefix"), which makes "prefix" the obvious name.

Further down, the loop over doubleTab.RuleParameters names each Forms.RP.RuleParameterExtended "save". Its ValueObject is pattern-matched against ObservableCollectionEx<IRuleParameterExtendedProvider> into "obj", and item2 is taken from that collection. "save" suggests a save operation, and "obj" says nothing about its type. I'll rename them "parameter" and "nestedProviders", which fits the surrounding comments about nested items.

I'm limiting this to renames. I could also collapse the repeated prefix concatenations into a lookup table, or fold the door sill's reuse of "WindowFraming_Sill" into shared code, but both would alter the code's structure and make it harder to confirm nothing changed. The window/door asymmetries are deliberate and commented. Door has no bottom cripple or bottom trimmer key, and door sills share the window key. A pure rename keeps all of that intact. I'll leave item2 alone to keep the scope tight, although it is arguably vague as well.

The risks are the usual ones for a C# rename. The new name must not clash with any other identifier in scope. "prefix" must not already exist as a parameter or field that the local would shadow, and the same goes for "parameter" and "nestedProviders" inside the nested loop. The pattern variable is scoped to the enclosing foreach body, so I need to check that no sibling declaration already uses "nestedProviders". Every use has to be renamed, including the nogging case that returns the prefix plus tag and the final "OpeningFrame" return. Missing one would either fail to compile or, if an outer "text" happened to exist, silently bind to the wrong variable. The empty-prefix default must also stay, so that unlisted configuration types still get plain keys like "WindowFraming_Header".

Nothing outside this file should need to change, because the names are local to their methods. The comment example "Log" plus "Nogging" gives "LogNogging" still holds. I'll search the file for any leftover "text", "save" or "obj" in these scopes, and for comments that mention the old names.

A test should pin down the generated keys across a matrix. It should cover each ConfigurationType (including Wood on WallFrame against a non-wall host), each stud type under window, door and wall, and the bottom-plate tag variants, including the double-underscore "Bottom_Plate__Not_Cut". It should also check that unmapped stud types still fall back to the stored preview. For the nested loop, a test should confirm that non-collection ValueObjects are skipped and that collection items are still visited the same way.